The tooth code has no shared, named group of implant types whose abutment is not a stock part, meaning designed (custom) abutments or none at all. Callers must list these types by hand and can drift apart. One reusable, list-like group is needed.

Today `Library` is an empty partial class and `ImplantTypeCollection` nested in it is an empty partial class too. Nothing gives callers the group of non-stock-abutment implant types. I make `ImplantTypeCollection` derive from `List<ImplantType>` so callers can use `Contains` and enumerate it directly. Its constructor takes `params ImplantType[]` and treats a null array as empty. The group itself is a static property. It returns a fresh collection of the three without-abutment variants and the three custom-abutment variants (plain, with import, manual). Returning a new instance each time, not caching one static list, means a caller that adds to or removes from its copy cannot change what every other caller sees.

`Library` also becomes `static partial`. Only one partial declaration needs `static`, but the other `Library` part changes the same way. That part is meant for tooth code that pulls these groups in with `using static`. A nested class is still allowed in a static class. A test should pin down that the group holds exactly those six types and no stock-abutment type. It should also check that changing one returned instance leaves the next one unchanged, and that a null argument to the constructor gives an empty collection.